The host framework's assemblies now expose their types under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. Our extensions still reference the old namespace. They no longer compile, and string-based patch targets fail to resolve at runtime. Everything needs to point at the new namespace so the extensions build and their patches apply again.

The PLCOptionsPage patch imports Core.Objects, Core, DeviceEditor and DeviceObject from _3S.ElreVia. Its DiaAutoHarmonyPatch attribute also names the target by string, "_3S.ElreVia.DeviceCommunicationEditor.PLCOptionsPage", along with the method "_undoMgr_AfterEndCompoundAction". Now that the framework has moved to PELTELOR.ElreVia, the using directives stop compiling. The compiler will not catch the string target: it would build fine but silently fail to locate the type when the Harmony hub resolves it. So I have to rewrite the namespace prefix in both the usings and the string. The patch GUID, the method name and the rest of the class stay the same.

The same rename has to happen across the other extensions. That covers using directives, fully qualified attributes like TypeGuid and SystemInterface, ComponentManager calls, and reflection strings such as the Assembly.GetType lookup for the Ethercat XMLFileHelper. A repo-wide search for "_3S." should probably catch leftovers, including ones in string literals. A useful test loads the host and checks that each string-targeted patch resolves and applies without errors.